In Scene1, pressing Escape a second time shows the exit ad and sends the "Detail to Main" GA event, but then it reloads Scene1 instead of going back to the main menu. Players expect the back action to land on the StartGame menu.

The test P9 currently expects the second Escape in Scene1 to show the exit_game ad, send the GA "Detail to Main" event and then report "scene: Scene1", with no StartGame load. That contradicts the event's own action. The back handler probably loads the current scene rather than the menu. The fix is to make that path load StartGame while leaving the ad and GA call as they are. I will not add a second handler, because other scenes share this back path. The Scene2 SDK test shows part of the same sequence: package name, then the GA event.

The hero test should now require "scene: StartGame" and forbid "scene: Scene1". The SDK test S2 should check that the StartGame load comes right after the GA event line. Other scenes and tests that rely on Escape behaviour probably still need a look. That does not include the crash-device quit timing and the enemy attack loops, which are changing alongside.